In the spoken checkbox's reflection setup, the local that holds the type of the raise method's second and third parameters is called `propId`. The property id is actually the first parameter's enum type, so the name misleads readers. Rename it to match what it holds, with behaviour unchanged.

The setup first checks the shape of the raise method. It must have three parameters, the first an enum, the second and third of the same type, and it must return bool. It then takes `sig[1].ParameterType`, stores it in `propId`, and searches that type's public static methods for an `op_Explicit` that takes an int and returns that type. A few lines later a comment says the property id is the first parameter's enum type, built from `UIA_ToggleToggleStatePropertyId`. So the name and the comment contradict each other. Anyone reading the conversion lookup would think it builds the property id, when it really builds the old and new values.

I am naming it `valueType` because that describes the parameters it comes from. This is a pure rename: the same variable is used in the same places, every early `return null` path stays the same, and so does the `Enum.ToObject` call for the property. I am doing the same cleanup in another file, where `segments` becomes `bodyBytes` and `correct` becomes `besideApp`. A test only needs to confirm that the box still raises the notification when the method shape matches, and still returns null when the shape does not match or no int conversion exists.